Stage 8 and stage 9 each build room 01 with the same six lines: the door back from the single room, the jar that toggles on OnPod, the cat by the side door, and the doors on to room 02 and room 03. Both copies have to be kept in step by hand, and if one drifts the rooms stop matching. The setup should be written once and used by both stages, and each stage should still wire in its own handlers. What players see and can tap should not change.

Right now Build_Stage08 places room 01 itself. It adds a Tappable "部屋01への扉" on 単独部屋01, the slid jar "水瓶右St07" and the cat prop "猫St07" on 中央部屋01, the right-door tappable, and the two doors on 右部屋01. Stage 9 repeats the same calls with the same slide values and its own stage's OnRoom02Door, OnPod, OnRoom02RightDoor and OnRoom03Door. The two copies are identical except for which stage object owns the callbacks. That is just duplication, and the comment in stage 9 ("jar and cat as in stage 8") already says they are meant to match.

I'll add a static helper to the Scenes partial class that takes the room dictionary from St07Rooms and four EventDelegate.Callback arguments, then call it from both builders. Passing callbacks means I don't need a common base type for GameStage08 and the stage 9 class. Method groups such as stage.OnPod should convert to the callback delegate, and the Tappable calls take them as-is today. The dictionary parameter means I need System.Collections.Generic in this file. I'm passing the handlers one at a time rather than a stage object because the two stage types probably share no interface.

The order of the calls stays the same, along with the object names, the parent rooms and the Slide arguments (2f, 0.5f, 0 for the jar and 1f, 0, -1 for the cat). That way the scene hierarchy should come out identical. The one thing to watch is that room02door is used twice, once on 単独部屋01 and once on 右部屋01. A check should confirm that both stages still produce the same tappables under the same parents. It should also confirm that the jar and the right door still fire the right handlers, especially OnPod and OnRoom02RightDoor, so no two arguments got swapped.